Loading an IGTS2000 bare ROM no longer fits the profile generator's current signature, which now also takes a controls argument. The bare-image path needs updating so it builds again. Bare images carry no control information, so the generator should derive controls itself.

When a bare IGTS2000 image is loaded, this method splits the whole file into ROMs and synthesises a GAM with BareProgram.Synthesise. It then passes the ROMs and the GAM text to Igts2000ProfileGenerator.Generate. The generator's parameter list has changed and now takes a controls argument. Bare loading has nothing to supply there: there is no GAM file with control definitions, only the synthesised text. So I pass null by name. That keeps it clear at the call site that no controls come from outside and the generator falls back to its own defaults. Passing a dummy empty collection would wrongly suggest that a source exists but is empty.

The ROM split and the KnownMoney lookup by GameRomSha1 stay as they are. Other board sets are being brought in line with their own generators at the same time, such as Scorpion2 and Adder5, so I keep this edit to the call. A test should load a bare image and check that it produces the same profile and GameRomSha1 as before.